The institutional (UB-92) form's print report leaves out the COB service lines. When the COB option is checked, only the claim adjustments reach the report, so the printed claim is missing its line-level detail. The form also has no "Fill Test Data" action, so entering a realistic institutional claim for testing or a demo means typing every field by hand.

In the print handler for pnlUB92, when cbCOBInstitutional.Checked is true I build claimAdjustmentXml from _cobUb92.ClaimAdjustmentPanel.AdjustmentEntries, but I pass string.Empty as the service-line argument of PrintFormControl.GenerateReportHTML. The report therefore never gets the institutional service lines. I'll declare a serviceLineXml next to claimAdjustmentXml, also defaulting to empty, fill it from _cobUb92 only inside the same checked branch through a new institutional service-line generator in XMLHelper, and pass it in place of the empty string. An unchecked box keeps both arguments empty as they are now. The XMLHelper generator is new and has to be written against the institutional COB control. I still need to check whether GenerateReportHTML and the report template handle an empty service-line string the same way they handle an empty adjustment string.

Separately, I'm wiring a btnFillTestDataUB92_Click handler to FillInstitutionalTestData, which has to exist or be written so the form can be filled with sample data. The designer also needs the button. The new InstitutionalClaimTests fixture drives the form through Fill Test Data, so tests should pin down that the filled form validates and produces an 837I, and that printing with COB checked includes the service lines.